When a data row has a null value in an integer, boolean or long column, building the template variables for that row throws, and the row can't be processed. Null values in these columns should be treated as empty strings, the same way null strings already are, so rows with missing data still produce a query.

The loop builds the variables dictionary from each row according to the column type. For strings it reads row.Field<string> and falls back to string.Empty on null. For int, bool and long it calls row.Field<T> with the non-nullable type. When the cell holds DBNull, that cast fails and throws, which aborts building the SqlComponent for the row. Nothing in these branches expects a missing value, even though the string branch clearly does.

I'll read these three types as their nullable forms (int?, bool?, long?), which returns null for DBNull. Convert.ToString of a null boxed value probably yields null or empty, so I add ?? string.Empty to keep the result consistent with the string branch. This keeps the existing type dispatch and doesn't need a per-column IsNull check. Non-null values should convert exactly as before. A test should cover a row with null int, bool and long cells and check that it yields empty-string variables without throwing, and that populated cells still give the same text.